On Mono, the image-loading dialogs in the album views only list files whose extensions are written in lowercase, so photos named like IMG.JPG or .Png do not show up. Windows matches extensions in any case. These dialogs should show image files whatever the case of their extension.

This view builds its image filter as a literal "*.bmp;*.jpg;*.png;*.tif;*.gif" pattern and gives it straight to openFileDialog1. Mono's dialog compares patterns by case, so uppercase extensions are hidden there. The IxOpenFileDialog wrapper already fixes this in its Filter setter. It takes every pattern part of the filter and adds lowercase and uppercase copies of each pattern. The views use a plain dialog, though, so they never go through that setter. Swapping each view over to the wrapper would be a bigger change than needed. Instead I am moving the expansion into a public static AnyCase method. The setter will call it, and the two views will call it on their filter strings. Mixed-case names such as .Jpg are still not matched, because only the lower and upper forms are added.

The logic only touches the odd-numbered parts of the split, so the description texts stay as they are. Distinct removes the duplicates. This view and the other image-load view need the using for fenvavik.iDesk.Prints.Controls. A test should check that AnyCase turns "Img (*.jpg)|*.jpg" into "Img (*.jpg)|*.jpg;*.JPG". It should also check that the display text is left unchanged.